Several buttons in the player UI report nothing to analytics. Usage is invisible for the title screen's Autoplay and Credits buttons, for the editing toolbar's Flip, Lock and Delete buttons, and for the Credits button in the browser. We want each press of these buttons to send its own analytics event before the button does its normal job. The title, editing and browsing behaviour must stay the same as it is now. This ties into the wider analytics work, so we can tell which features people actually use. Those events must still respect the player's consent choice.

Right now the title screen row wires Autoplay and Credits through GoTo(...), which only changes the UI state. The editing row passes placer.FlipSelected, placer.ToggleSelectedPropsLock and placer.DeleteSelectedProps as bare method groups. In the browser row, "Credits" has a null action, and the button is pulled out into b.ButtonCredits for the browser to handle itself. Nothing along any of these paths tells Analytics about the press. That is the gap.

For the title buttons I will swap GoTo for inline lambdas that call Analytics.UsedButtonTitleAutoplay or UsedButtonTitleCredits and then ui.ChangeState with the same target state. I could have added the analytics call inside GoTo, but GoTo is also used for Templates, Browse and the browser's back action. Those presses are either not wanted as button events or are covered elsewhere: ChangeState already reports StartedBrowseScreen and the editing start and finish. So I keep the change local to these two buttons. The editing buttons get the same treatment, with a lambda that logs UsedButtonFlip, UsedButtonLock or UsedButtonDelete and then calls the placer method. New, Unlock All, Save Locally and Random Template stay as they are. The keyframe buttons in the other builder get their own UsedButtonChangeKeyframe.

The browser Credits button is different. The browser code probably attaches its own listener to b.ButtonCredits to show the credits. So instead of null I pass Analytics.UsedButtonBrowseCredits as the row action, and the extra listener then only adds the analytics side. Still to check: the browser's own listener must not be replaced, and Row must register the given action next to any later listeners rather than instead of them.

I need to make sure the Analytics methods exist and that they stay silent when consent is declined. The test should cover both paths. Declining consent and then pressing title Credits, Back and Flip must log no "Analytics event" at all. After saying Yes, the log should contain ui_used_button_titlescreen_credits, and quitting while editing should produce finished_editing with quit=True and used_flip=True. That last check shows the Flip press feeds into the editing session's summary.